The vanilla icon row layout code in the HUD mod has grown hard to read, and that makes it harder to maintain. In one place a local is declared far from where it is first used, and a block scope does nothing. A reflection handle is named so much like the Frailty row position that the two are easy to confuse, and a local has a one-letter name. The buff/condition filter also takes two lines where one would do. A sibling HUD tint patch checks the same reference against null twice. The code should be tidied so it reads plainly, with exactly the same in-game behaviour.

Today the row update in VanillaRow declares `float start;` near the top. It then positions `_row` inside a bare pair of braces, and only later assigns `start = 0f` just before the two layout passes. The braces scope nothing that matters. `frailtyVisible` is the only local in them, and it is not used after the position is set. The early declaration makes a reader hunt for where `start` gets its value. I'll remove the braces and declare `start` where it is initialised. The position maths stays as it is: `FrailtyRow.x + frailtyVisible * (IconSize + Spacing) + IconRowOffsetX`, with the y and z handling unchanged.

Inside the pass loop, `bool want = e.IsBuff == (pass == 0); if (!want) continue;` collapses to `if (e.IsBuff != (pass == 0)) continue;`. These are logically identical. Pass 0 still keeps only buffs and pass 1 only conditions, so buffs come first whatever the order of the list.

The naming issue is the main reason for touching this. The static field `_frailtyRow` is a FieldInfo for Frailty's `HUDPatch.conditionHud`, not a row. It sits beside `FrailtyRow`, which is the anchor position the layout reads x, y and z from. Telling those apart by the underscore and case alone invites mistakes, so I'll call it `_conditionHud` to match the field it reflects on. Likewise, `a` becomes `column`, because the existing comments already talk about "the column" being faded out or active. I'm keeping the reflection approach as it is. The lazy lookup guarded by `_frailtyChecked`, the assembly-name check, the per-assembly try/catch and the outer catch that returns 0 all stay. Making this a compiled reference would break when Frailty isn't installed, and that is exactly what the cached handle and defensive catch exist to avoid.

In the tint patch, `health == null || health == null` and `stamina != null && stamina != null` each repeat a check. I'll reduce each one to a single check. This is harmless but noisy, and it looks like a leftover where a second, different reference may once have been meant. I'd rather not guess at one, so I'll just drop the duplicate.

None of this should change behaviour, so a test should hold the observable layout fixed. When no Frailty column is present or active, the row sits at `FrailtyRow` plus the config offsets. With two visible direct children in the column, it shifts right by 2 * (IconSize + Spacing), which the comment puts at 76.76 units. A column whose CanvasGroup alpha is at or below 0.01 counts as zero icons. Buff slots are placed before condition slots. Slots for effects no longer in the list are hidden, not destroyed. The tint patch should still return early when the health image is missing, and should skip the stamina tint when that image is null.